When exporting the corporate extra insurance file, the export flag is updated using whatever year is in the year box at export time. If the user edits the year after querying, the wrong year's records get marked as exported. The flag should match the year of the data actually queried and exported.

Right now the query handler captures the corporation into `ssn` and `corpSN` when the query runs, so the export later works against the corporation that was queried. The year is treated differently. After the DBF file is written and closed, `UpdateExportStatus` receives `txtYear.Text` read live from the textbox. Suppose someone queries year A, changes the box to B, and then exports. The exported rows belong to A, but the status update marks B. That leaves A looking unexported and B wrongly flagged.

I'll follow the existing pattern. I'll add a `queryYear` field and assign it from `txtYear.Text` in the query handler, next to `corpSN`, then pass it to `UpdateExportStatus`. Disabling the textbox after a query would be clumsier and would still leave export reading the live control. I should check whether the file-naming or other export code also reads `txtYear.Text` directly. A test should query one year, change the textbox, export, and confirm that only the queried year's records get the export flag.